Connection strings for the dashboard's database are built through two overloads. One is public and uses the dashboard role. The other is private and exists only so auto-setup can connect as the postgres superuser. I want a single builder to own the localhost and default-port settings, so the new integration tests and auto-setup cannot drift apart.

Right now the public `BuildConnectionString(dbName, dbPort)` just forwards to a private overload that also takes a username and password. That overload has exactly one other caller: `TryAutoSetupAsync`, which connects to the "postgres" database as user "postgres" with no password. The extra overload adds surface but no real flexibility. I'd rather have one method that always produces the dashboard role's string: localhost, `dbPort ?? 5432`, `RoleName`, `RolePassword`. The one place that needs the superuser can take that result and, through `NpgsqlConnectionStringBuilder`, swap in Username "postgres" and a null Password. Setting the password to null clears the role's password, so the resulting string should be the same as before.

The new tests only call the public method, both directly and through `TestDatabase.CreateAsync`. Their signature stays the same. The auto-setup test exercises the superuser path end to end:
- Before setup, the role connection fails.
- Setup succeeds and its message ends with the database name.
- The role connection then succeeds.
- A second run reports "role and database already exist".